Some local variable names in the OpenType layout code are confusing. In the single-substitution lookup the replacement glyph id is held in `sub2`, which reads like another subtable offset. In single positioning the value format is called `format3`, which suggests a subtable format number. In ligature formation the shared ligature id is called `rially`, a name whose meaning is unclear. The loca reader in the TrueType subsetter has a related problem: its flag says "long" when it actually means short offsets. Each name should say what the value is, so the code can be reviewed without misreading it. Behaviour must not change.

In the single substitution branch, the value computed from `format` is a glyph id. For format 1 it is `(gid + S16(sub + 4)) & 0xFFFF`. For format 2 it is the entry at `sub + 6 + 2 * idx`, or -1 when `idx` is out of range. That value is then passed to `Replace`. Calling it `sub2` puts it next to `sub`, which is an offset, and invites someone to treat it as one. I'm renaming it `substituteGid`. In single positioning, `format3` is the ValueFormat read at `sub + 4`, and it feeds `ValueSize` and `ApplyValue`. Its name clashes with the `format` variable beside it, which is the subtable format, so `valueFormat` is the clearer name.

In the ligature path, the variable with the unclear name `rially` holds the id taken from `Interlocked.Increment(ref _nextLigatureId)` when `makesLigature` is true, and 0 otherwise. It is written to `first.LigatureId` and to every intervening mark's `LigatureId`. I'm calling it `ligatureId` so that each assignment clearly matches the field it fills. Every use of the variable has to be renamed together: the declaration, the assignment inside the mark loop, and the one inside the `makesLigature` block. If any is missed the build breaks, which protects me from missing one.

The same cleanup covers the loca reader in the subsetter. `longFormat` is set from `IndexToLocFormat == 0`. Format 0 means 16-bit offsets stored halved, and the true branch does read `ReadUInt16BigEndian(...) * 2L`. The name was inverted but the code worked. I could have flipped the condition and swapped the branches so the "long" meaning held. That edit is riskier for no gain, so I'm only renaming the flag to `shortFormat` and leaving the logic and the fallback to `result[Math.Max(0, i - 1)]` as they are.

None of these renames changes any expression, comparison or control flow, so there are no new edge cases. The existing bounds, such as `idx < U16(sub + 4)` and the loca length checks, stay exactly as they were. A test should pin down that behaviour stays the same. It should check that a format 1 and a format 2 single substitution give the same glyph ids as before, and that single positioning applies the same adjustments. It should check that a ligature and its attached marks share one nonzero `LigatureId`, with marks-only runs on a base leaving it at 0. Finally, subsetting fonts with short and with long loca should give the same glyph offsets.